The sync-progress download handler in the remote sync user control logs failures with enum values taken from the MartiniWeb project's own `Common` definitions, cast into the shared library's `ClientSideLogger` enum types. This depends on the two sets of enums keeping matching underlying values. If they drift, failure events for the sync-progress percentage file get recorded under the wrong operation, event type, target or subtype. These log calls should name the shared library's categories directly, so the logged categories are the intended ones and the code reads more clearly.

Right now, when downloading `JRFSyncProgressPercentage` fails, there are two paths. One is the `else` branch after the result is checked. The other is the `catch (Exception ex)` block. Both call `Calbelia.Harmony.Web.Library.Common.ClientSideLogger.Log`. The first four arguments are `MartiniWeb.Common.TargetOperation.OnDemandSyncProgressPath`, `MartiniWeb.Common.UserEventType.Info`, `MartiniWeb.Common.TargetTypes.Browser` and `MartiniWeb.Common.SubTypes.AssetDownloadFailed`. Each one is explicitly cast to its counterpart under `Library.Common`. The casts compile whatever the values are, so nothing checks that the numbers on both sides mean the same thing. That is the weakness I want to remove.

The fix is to pass `Library.Common.TargetOperation.OnDemandSyncProgressPath`, `Library.Common.UserEventType.Info`, `Library.Common.TargetType.Browser` and `Library.Common.SubType.AssetDownloadFailed` straight in. The other route would be to keep the casts and add a mapping or assertions between the two enum sets. That keeps the duplication and only guards it. Using the library's types directly means the compiler enforces that the member exists and has the right type. I need to confirm that the library enums actually define `OnDemandSyncProgressPath` and `AssetDownloadFailed`. If they don't, they have to be added there, which is probably part of the wider work. The `NameValuePair` payloads stay as they are, with the comment, the URL built from the asset path plus a fresh GUID, and the exception message.

Other places probably still cast from `MartiniWeb.Common` in the same way. The same refactor touches sibling controls, such as the alias added in `HubSyncUserControl` that points `Constants` at the library's `RemoteUpdate.Constants`. I should grep for other casts to `Library.Common.TargetOperation` and the related types and convert them consistently. Once nothing references the MartiniWeb-side enum members, those members could be dropped, but I'll only do that after checking there are no callers left.

Behaviour should not change as long as the old numeric values matched. A test should force both failure paths: a download error reported through `e.Error`, and an exception thrown while parsing `SyncProgressConfig`. It should then assert that the logged event carries the library's `OnDemandSyncProgressPath`, `Info`, `Browser` and `AssetDownloadFailed` values, along with the expected name/value pairs.